CoreGameSystem's `_panel` only accepts an NGUI UIPanel component, so the scene cannot link a plain object there. Separately, `enemyMaxHP` is a fixed array of five slots, which limits how enemies can be recorded. Both fields should be more flexible.

Today `_panel` is a `UIPanel` and `enemyMaxHP` is an `int[5]`. The array only has indices 0 through 4, so any enemy keyed outside that range either throws or has nowhere to go. I'm turning `enemyMaxHP` into a `Dictionary<int, int>`, so entries exist only for the keys actually recorded. Whatever key callers use (slot or id) then no longer needs to fit in five slots. Making `_panel` a `GameObject` matches the neighbouring Core Links fields, `_board` and `_top_UI`, which are already GameObjects.

Callers need a look. Any code that touches `_panel` as a UIPanel, for example its depth, alpha or sortingOrder, has to fetch the component with GetComponent or go through something like Utility.ResetRenderOrder instead. Reads of `enemyMaxHP` must handle a missing key with TryGetValue instead of relying on an array default of 0. The reset between battles has to Clear the dictionary rather than reallocate an array. A test should record a max HP for a key of 5 or more and read it back, and confirm that reading an unset key does not throw.